The installer progress window builds its whole UI in code. Every colour goes through a private static helper named `B`, which turns a hex string into a brush. That one-letter name tells a reader nothing. It shows up dozens of times across the header, badge, stage cards, status panel, text and buttons, which makes the layout code harder to scan and search. Other windows in the launcher use the same cryptic helper. I want a descriptive name used consistently throughout the file, with no change to what the window looks like or how it behaves.

Right now this window gets most of its colours from one helper, `B(string hex)`. It creates a new `BrushConverter` each time and casts the result of `ConvertFromString` to `Brush`. The window constructor calls it for the root border's background and border brush, the header badge, each of the four stage cards, and the status panel. `SetStage` calls it to recolour each card and stage name depending on whether that stage is active, finished or pending. The two dispatcher callbacks call it too: the one that finishes the install (green or pink state text, and a re-enabled close button) and the one that reports progress. The `Text` and `MakeButton` factories use it for foreground and background as well.

Nothing is broken. The problem is readability. A single capital letter gives no hint that it produces a brush from a colour string. The layout code already crams several property initialisers onto one line, so `B(...)` calls are easy to misread, and searching for "B(" turns up noise. The announcement and update windows in the launcher carry their own private copy of the same helper with the same short name, so renaming it there too keeps the codebase consistent.

I'm choosing `ColorBrush` because it describes the input (a colour string) and the output (a brush), and it doesn't collide with anything WPF exposes as a type. `SolidColorBrush` would be misleading, since `BrushConverter` isn't limited to solid colours in principle. `Brush` itself would shadow the type. I'm also keeping the per-file private helper rather than pulling it into one shared utility. The files each declare their own, and moving it would widen the change beyond a rename. The body of the helper stays exactly as it is, including the new converter on each call. Caching brushes or freezing them would be a behaviour change and isn't the point here.

Every call site in this file must be renamed together, or the build breaks. That means the constructor, `SetStage`, both `Dispatcher.BeginInvoke` delegates, `Text` and `MakeButton`. I'll rename the definition and then rely on the compiler to flag any stragglers. The helper is private static, so no other class can depend on the old name. The `LinearGradientBrush` in the header uses `ColorConverter` directly rather than the helper, so it is unaffected.

The same session also tidies names in sibling files. One update window's `Button` factory call becomes `MakeButton`. Lambda parameters `param0, param1` become `sender, e`. In the network code, `xianMode` becomes `networkMode`, because it holds either "xian_relay" or "p2p", and `c` becomes `columns`. These are all pure renames and follow the same motive of making names say what they hold.

There is no new behaviour to test. Success means the project compiles and the install window still renders with identical colours: stage cards still switch between their three palettes as `SetStage` advances, and the completion message is still green on success and pink on failure, with the close button enabled afterwards. A quick manual run of the update flow, or a UI smoke test that checks those brushes, is enough to confirm the rename changed nothing visible.